The time-segment analysis mode is referred to by several different, conflicting names across the GUI code. One place calls the end-anchored mode FirstVariableSegment, another SegmentsAtEnd, another RelToLowestIntensity, and the custom mode appears as Custom or RelToZero. The code is hard to read, easy to get wrong, and some of it may not even match the enum it uses. The settings view model should refer to the four modes by one consistent set of names, matching what the toolbar and settings dialog use: full recording, common start, common end, and custom segments.

In the settings view model, editing the default start or duration checks whether `SegmentMode` is the end-anchored mode. If it is not, it calls `TimeSegmentRunnerSettingsViewModel.AdjustStartDuration`, passing true when the start was edited and false when the duration was edited. The nearby comment says the end-anchored mode keeps the end fixed and uses an end-based adjustment, but the code names that mode `FirstVariableSegment`, which says nothing about the end. `IsCustomAllowed`-style checks compare against `Custom`, once directly and once as a string through `ToString()`. The other GUI files use yet more names for the same modes, so it is unclear which names the enum actually defines.

I am settling on `Full`, `CommonStartSegment`, `CommonEndSegment` and `CustomSegment` everywhere. These follow the combo box labels "Common Analysis Segments (Start/End)" and "Custom Analysis Segments". In this file that means using `CommonEndSegment` in both the start and the duration branches, and `CustomSegment` in the two custom checks. I could add aliases or keep the old members alongside the new ones, but that would leave the confusion in place. A clean rename lets the compiler find every remaining use.

The string comparison needs care. `GetSetting("SegmentMode")` is compared with the enum name, so the stored value must now read "CustomSegment". Settings saved earlier under the old name would no longer count as custom. I still need to check how `SegmentMode` is serialized and whether old values have to be mapped on load. The settings dialog also sets `SelectedIndex` from the enum's integer value, so renaming must not reorder the members. The related instrument rename to `TimeSegment` and the navigation and toolbar files have to move in step, or the build breaks.

Tests should check the following. Changing start or duration in common-end mode skips `AdjustStartDuration`, while the other modes call it with the right flag. The custom-allowed check returns true only when every well's stored mode string equals "CustomSegment". The enum's integer order still matches the combo box order.